Checklist business-logic methods catch exceptions and log an error message, but they leave the batch's ProcessStatus untouched. Callers that check ProcessStatus therefore cannot tell that the operation failed. Any caught exception in these methods should mark the process as failed, with a status of -1, alongside the logged message.

Right now this catch block builds a message list from error.Message and adds an ERROR-type message to moBaton.Messages. The comment says outright that ProcessStatus is not set here. Whatever status was there before the exception therefore stays in place, probably a success value, and a caller that relies on ProcessStatus reads the call as having succeeded. The same gap exists in the sibling checklist catch blocks, so I'm fixing them together so that every checklist path reports failure the same way.

I set moBaton.Messages.ProcessStatus to -1 right after the message is added, and I update the comment to match. Other places write the failure code through named constants such as CEnumerator.ReturnCode.FAIL or CUtility.ExecutionStatus.Failure, and those probably resolve to -1 too. I still need to confirm that before treating them as equivalent. The return value does not change: it is still null if the failure comes before GetData returns. A test should force GetData to throw, then assert that ProcessStatus is -1 and that the ERROR message is recorded.